The co-op second player has no test. Today nothing checks that a second pad can hold submit to bring the ghost in beside the player, that the player's vacuum can catch it, that mashing submit frees it, or that holding cancel sends it away. This flow depends on input timing, meter drain and the player's vacuum, so it can break without anyone noticing. I want one end-to-end test in the enemy test suite that covers the whole cycle, including the exact number of taps needed to escape, and that ends with no logged errors.

The suite already builds a playable scene through PlayJob and drives the first player with Rewired pads. Hold aims the pad at a target and holds a button until a condition is met. Each frame it also reports nearby moving shots to the target's mainShotCollision. Its target parameter is typed as Enemy, so it can only aim at enemies. The ghost is a PlayerGhostControls, not an Enemy, so I can't use Hold to have the player vacuum it up. The simplest fix is to widen the parameter to Component. Aiming only needs the target's transform. Inside the loop I cast it with "as Enemy" and only do the shot-touch step when that cast gives an enemy. Existing callers pass enemies, so they behave exactly as before.

For the ghost itself, the scene seems to hold a PlayerGhostControls.Instance that is only a sleeping placeholder, not a working ghost. Rather than fill that object in, I'll destroy it and build a fresh inactive "PlayerGhost" object. It gets a Rigidbody2D, a collider, the child parts its Awake/Start probably reaches for (centreBody, shadow, the lights, suckable, a hitbox with PlayerHitbox, a spine child with a PlayerAnimationController and SkeletonAnimation), dazed stars, a capture prefab borrowed from the vacuum's killRewardPrefab, an escape effect prefab, and a PlayerTwoHUD with icon, fill and canvas group. I activate it only after every field is set, so its startup never sees nulls. The timings are set directly: 1 second each for spawn and despawn hold, move speed 4. That keeps the test's expectations tied to values I control rather than to scene data.

There is one more setup gap. Besides _fireLocation, PlayerControls probably reads an m_berylEscape array of transforms when the trapped ghost breaks free. The harness never fills it, so an escape would likely fail there. I'll assign the same four muzzle transforms to both arrays in one line.

The test connects two pads so that player 1's input comes from the second one. It holds UISubmit for 30 frames and checks the ghost is still in PS_none. That pins down that a short press does not spawn it; this assumes 30 frames is under the one-second hold at the engine's frame rate, which I should confirm. It then runs until PS_incontrol and checks ShouldExist and that the ghost is within 80 units of the player. Next, Hold with FireSecondary aimed at the ghost runs until PS_trapped. I check that StatManager counts one beryl capture.

The mash loop alternates press and release frames, capped at 20 taps so a regression can't loop forever. My reading of the meter is ten per tap toward eighty, minus what drains between taps, which gives nine taps. I'll assert exactly 9 so that any change to the gain, the drain or the threshold shows up. If nine turns out wrong for this setup, I'll recheck the drain rather than loosen the assertion. After that the ghost must be back in PS_incontrol.

Last, holding UICancel until PS_none and then checking that ShouldExist is false covers leaving. The test ends with the usual check that s_errors is empty, since a missing reference in the ghost's setup would most likely show up as a logged error rather than a failed assertion.